The level-end analytics code in the level loader uses unclear names. The helper that builds each level-end analytic event is named as if it adds "cruft", and its parameter is called a "bunch of strings". The ship-unlock helper takes a vague "win/loss token" when what it actually receives is the win count. Anyone reading or extending the analytics reporting has to dig into the bodies to learn what these do. Please rename them to describe their real purpose, without changing what gets reported or in what order.

At level end, the reporting method sends several analytic events: play time, shots fired, play count, win count, loss count and ship unlock state. Each one starts from a call to `AddCruft( levelId, subLayer, result )`. That helper creates an `AnalyticEvent` with `levelEndEventId`, sets `EventId`, and adds each passed string as a layer. The caller then adds one metric layer, sets a value where there is one, and calls `NorlanorAnalytic.UnsafeReport`. The comment above these calls already says every end event carries the level, ship and result layers first. The helper's name and its `bunchOfStrings` parameter say none of that.

I'll rename the helper `CreateLevelEndEvent`, because it always builds an event with `levelEndEventId`, and rename its parameter and loop variable to `layers`/`layer`, because each string becomes a layer. I considered taking three named parameters instead of `params string[]`. I'm keeping `params` so the signature and the calling pattern stay as they are and this remains a pure rename. In `GetShipUnlockAnalytic`, the first argument is always `winLoss[0]`, the same value reported as the win count, so `winCount` is a clearer name than `winLossToken`. The body still parses it with `int.Parse` and passes it to `IsShipUnlocked`.

All six call sites in this method need the new helper name. The helper is non-public and has a distinctive name, so it is probably not called from anywhere else, but I'll search the project to be sure before renaming. Renaming a C# parameter can only break callers that use named arguments. That is worth a quick check for `GetShipUnlockAnalytic`, though calls here pass arguments by position.

Behaviour must not change. A test, or a manual check against the analytics output, should confirm that each of the six events still carries the level, sub-layer and result layers in that order, then its metric layer, with the same values. It should also confirm the unlock event still reports "Is Unlocked: True/False".